Across the process state machine component, view-data code reaches members like StateMachine, Name, StereoType and OutgoingTransitions through explicit casts to IStateElement, IElement and IElementRevision. These casts are noise and can throw at runtime. Members should be reached directly through the entities' own types.

In this file, the code that loads available actions casts sourceEntity to IStateElement just to read StateMachine before calling ActionFactory.QueryAvailableActions. The creation path does the same: it builds a new IState and casts it to IStateElement to assign the parent IStateMachine. The casts are probably left over from a time when IState did not expose StateMachine itself. Since the other files are dropping the same style of cast on states, elements, revisions and diagrams, the entity types now appear to carry these members directly. So I access state.StateMachine and sourceEntity.StateMachine with no cast.

Behaviour should not change. The only exception is if an instance did not implement IStateElement: it would have thrown InvalidCastException before and now would not. The comment in this file that still mentions casting to IStateElement should be reworded. A compile of the whole component is the main check. A test should pin down that a new state created under a state machine gets that machine as its StateMachine, and that the action query still fills the list and sets AreActionsLoaded.